The Klasse commands still look up table columns through the old field enumeration, eDhDbKlasse, and the legacy ElteLinModelDefinitie indices. Other Klasse code is being moved to the current per-table field enumeration. All column lookups for the Klasse table should go through one consistent field definition, so the data layer stays coherent and the old enumerations can be retired.

In the NewAanvulling branch, this file takes the Klasse table from DhDbDataManager.DataModel().Tabellen[(int)DhDbTabellen.Klasse]. It then picks the Id column with Velden[(int)eDhDbKlasse.KlasseId]. It uses that column's Naam both for the SELECT COUNT (*) ... WHERE query and as the parameter name. The related Klasse commands now index the same table with DhDbTabelKlasse, and they map KlasseId to DhDbTabelKlasse.Id. I am switching this lookup to DhDbTabelKlasse.Id as well.

The SQL text is built from Veld.Naam, so the query changes only if the new enum value points at a different column. I still need to check that DhDbTabelKlasse.Id resolves to the same column as eDhDbKlasse.KlasseId. Some of the other renamed members in the related code, such as HPid becoming BotZoekVerwerkVolgNr, do not map one-to-one by name. Before dropping eDhDbKlasse, I also have to search for any remaining references to it. A test should confirm that the generated COUNT query still filters on the Klasse Id column with the matching @ parameter.